In the single-phase plate exchanger tests, the test program for "water 60 → 40 °C heating 1 kg/s of 30 % glycol from 20 °C" is written out in full twice. It appears once in the design helper and again inside the stepwise-sections test, and that test also builds the single-pass comparison calculation by hand. Any tweak to the test conditions has to be made in both places. If the copies drift apart, the stepwise-versus-single-pass comparison quietly stops comparing like with like.

Please make the test case defined in one place. Also simplify the C1 design test: it is a two-row theory, but it compares both loads inside itself anyway.

The design helper `DesignSpc` builds a long `TempProgramType` constructor call for the water/30 % glycol case, wraps it in an `InputSPCType` with `CalcOptionEnum.PP`, and runs `clsSPC.Calculate()`. The C2 stepwise test repeats that same long constructor call word for word and wraps it in a new `InputSPCType` for `clsSPCStepWise`. Then, to get its single-pass reference, it builds another `clsSPC` with fresh fluids and a second input. The three constructions match today only because they were copied.

The fix is to separate what the input is from what is calculated. A small helper will return the `InputSPCType` for a given kW. `DesignSpc` will call it and keep returning the calculated output. The stepwise test can pass that helper's result to `clsSPCStepWise`, and can use `DesignSpc(kw)` for the single-pass reference. That reference is then guaranteed to be the same problem the stepwise calculator solves. I considered only reusing the `TempProgramType`, but the `true` flag and the PP option belong to the problem definition too, so the whole input object is the right unit to share.

I need to check one thing. Each call must build a fresh `InputSPCType` rather than reuse one instance. Before, the stepwise and single-pass calculators each got their own input, and I don't know whether either calculator changes its input. Creating a new one per call keeps that isolation. Fluids and the plate are also still built fresh on each call.

For C1, the theory ran with (30, 60) and (60, 120). Both rows test the same thing: each design balances heat and meets limits, and the larger load needs more. Inside, it already loops over both results and compares them. A `[Fact]` with 30 and 60 kW keeps that coverage without running every calculation twice. The 120 kW row goes away. I'm accepting that, because the growth-with-load check is relative and the 60 kW case is still exercised.

The assertions stay the same. C2 still checks three things: the section count equals `steps.Length`; the per-step areas sum to `AreaRequired` to within 9 decimals; and the stepwise area sits within ±5 % of the single-pass required area, capped by the available area. That last check now reliably compares against an identical single-pass problem, which is what the test is meant to pin down. No production code changes.